The naming convention marks parameters with a "p" prefix and locals with an "l" prefix. In PlayBoost.Create, a local still carries the "p" prefix, and a redundant nested region wraps the method. Both make the code misleading to read. Bring the method in line with the convention, with no change in behaviour.

PlayBoost.Create looks up a creator in Creators by pItem.Id. If it finds one, it builds the boost, sets Type to LevelElementType.Boost, sets Position to (-1, -1), and assigns Item. It then returns the result, or null when no creator matches. The result variable is named pResult, so it reads like a parameter even though it is a local. The method also sits inside its own "Methods" region, nested directly inside another region. That inner region adds nothing.

I'll rename pResult to lResult at each use and drop the inner #region/#endregion pair, keeping the outer region intact so the directives still balance. This is the same p-to-l cleanup being done elsewhere, for example in the play field enumerators. The logic stays the same, so the only checks are that it still compiles and that Create still returns null for an unknown item id.